The test suites name their tests and describe their classes by job numbers such as J21, J24, J29, J31, J34 and J35. Those numbers refer to a job list that a reader of the tests does not have, so they explain nothing and only add noise. The same number can also turn up in several files, for example J24 and J35 with and without a server. The test names and summaries should say in words what each test checks, with no job numbers. The tested behaviour must stay as it is, so that names and docs can be read without any outside list.

In this class the summary comment opens with "Jobs J21, J24, J29, J31, J34 and J35" and then lists in words what those jobs are: the farm, the board game, medals and billing, the system menu's specials, data migration, the version check. Each [Fact] method starts with its number, as in J21EggShopShowsTheFarmAndAsksForAnEgg or J31QuitAsksFirstThenEndsTheApp. The part of each name after the number already says what the test checks, so the prefix adds nothing a reader can use and depends on a job list kept somewhere else.

I'll drop the prefix from the six methods and the list of numbers from the summary, and leave the descriptive words. I considered keeping the numbers in the comments only, as a cross-reference. I decided against it because the same tag appears in several suites: J24 covers the offline refusal here and the full board game in the server-time suite. A reader would still have to look the number up, and the number does not say which test covers which case. The parenthesised list of topics is enough to describe the class.

Renaming a test method can break anything that refers to it by name, such as a filter in a script or CI job. I need to search the project for the old J-prefixed names before renaming. If nothing refers to them, the only effect is that the runner reports the new names. The sibling suites use the same scheme: the system, crew, world, server-time and server suites carry J-tags in their summaries or method names. I'll clean all of them together so no stray tags remain. While doing that I'll also capitalise the lowercase "count" in the Downs helper's summary. Any other comment that mentions a job number in passing, like "J19's deck battle", should be reworded in plain words.

No assertion, script or frame number changes. The check is that every renamed test still builds, is discovered and passes as before, with the same count of tests, and that a search for a J followed by digits in the test sources finds nothing.